The download-link check in UpdateClient builds a Uri from UpdateSettings.BaseUrl twice and spreads its scheme condition over a hard-to-read nested expression. It should read the page address once and state the rule more plainly, with exactly the same accept/reject behaviour.

Right now the method constructs new Uri(UpdateSettings.BaseUrl) once as the base for Uri.TryCreate, and then again inside the condition just to read its Scheme. The rule is that the resolved link must be https, or http only when the update page itself is http. Parsing the same setting twice is wasteful, and it hides that both checks refer to the same page. I'll parse it once into a local, page, and use it for both the relative resolution and the scheme comparison. I'll also put the scheme condition on a single line so the https-or-matching-http rule reads directly.

This is purely a restructuring. The condition keeps the same meaning, and an invalid BaseUrl still throws from the Uri constructor before TryCreate runs, just as before. The UpdateException message stays the same. Tests should pin the existing cases: an https link passes, an http link passes only with an http BaseUrl, other schemes and unparsable links throw.